The zone purchase looks up the buyer's online connection twice: once for the peer itself and again inside the character lookup. The two lookups are separate, so the peer used for the owner's Steam ID may not be the same one whose character was found. The zone code should get both from a single lookup. Give and Spawn should behave exactly as before.

Right now FindCharacterZdo calls FindPeer(player), uses the peer's m_characterID to fetch the ZDO, and logs "not found online" when it gets nothing. It returns only the ZDO and drops the peer. The zone purchase needs the peer too, for targetPeer.m_socket.GetHostName(), so it calls FindPeer itself first and then FindCharacterZdo. That is two lookups that can disagree. If the player disconnects between them, the first peer can be non-null while the ZDO lookup fails, or the reverse. The zone code also dereferences its own peer with no null check, trusting that a non-null ZDO implies a peer. That only holds when both come from the same lookup.

I'll give FindCharacterZdo an out ZNetPeer parameter so callers receive the exact peer the ZDO was resolved from. I considered returning a tuple, but that would change every call site's shape. An out parameter keeps the ZDO return and its null check as they are. Give and Spawn discard it with out _. BuyZone declares out var targetPeer and drops its own FindPeer call. When the peer is null, the ZDO is null too, so the existing early return still covers the later dereference. Tests should check that a zone purchase by an online player still records the right owner Steam ID, and that an offline player still gets false and the same log line.